When a bill is closed with a discount from the payment screen, the discount is lost. The closed bill, the revenue report and the past-bills list all show the full pre-discount total. The receipt offered after closing also prints that full total, not what the customer paid. On the bill screen, typing a new quantity into a line's Adet cell saves it, but the line amount and the bill total stay stale until something else refreshes them. Closed bills should record and show what was actually charged, and an edited quantity should show its effect right away.

Today `FormOdemeAl` keeps the discount in a private `_uygulananIndirim` field, so callers cannot see it. `FormAdisyon` and `FormRestoran` call `RestoranYoneticisi.AdisyonKapat(adisyonId, OdemeListesi)` with only the payments. Inside the transaction, `AdisyonKapat` writes `toplamTutar`, the sum of the lines, into `Adisyonlar.ToplamTutar`. So a 315 bill at 10% off is stored as 315. The ciro report and `GetGecmisAdisyonlar` read that column and show 315 too. `PdfFisYazdirici` has the same gap from another side: it sums the printed lines, so even a correct stored value would never reach the receipt.

I could try to work the charged amount out from the payment rows. But payments can differ from the amount due (cash handed over, splits), and the payment form already knows the discount exactly. So I'll make the discount a public read-only `UygulananIndirim` on `FormOdemeAl`. `AdisyonKapat` gets an optional `indirim` parameter, defaulting to 0, and stores `toplamTutar - indirim`. Making it optional keeps any caller that passes only payments compiling and behaving as before. Both form call sites pass `UygulananIndirim`. The reports then need no change, because they already read `ToplamTutar`.

For the receipt, a closed bill (`Durum = "KAPALI"`) should print the stored `ToplamTutar`. An open bill has no stored total yet, so it keeps summing its printed lines. Cancelled lines are still left out and comped lines are still marked "(İkram)". Only the TOPLAM cell changes, and the class summary should say so.

On the quantity edit, `dgvUrunler_CellEndEdit` writes a valid Adet to the database. A comment there says no reload is needed because the value went straight into the column. That is true for the cell, but Tutar and `lblToplamTutar` are never recomputed. Calling `AdisyonuYenile` directly inside `CellEndEdit` would rebind the grid while it is still finishing the edit, which risks reentrancy errors. I'll defer the call with `Me.BeginInvoke`. Invalid input still shows the warning, and the grid is reloaded after it as well. A reload also means the grid shows what was actually saved, not the raw typed text.

Edge cases. With no discount, `indirim` is 0 and the stored total is unchanged. A discount larger than the total would store a negative amount. That depends on what `FormOdemeAl` allows, which I should check there, not in the closing code. Because the reload is deferred, tests must wait for the label rather than read it right after `EndEdit`.

The tests should pin these down:
- Close a 315 bill with a 31.50 discount and 283.50 in cash. Assert that both the ciro report and the past-bills list show 283.50.
- Capture the preview text from `FormPdfOnizleme` and assert that the receipt contains 283.50 formatted as currency.
- On `FormAdisyon`, right-click Meze's Adet cell, choose "İkram Et" from the line menu, and expect the total to drop to 150.
- Type 3 into Kebap's Adet and wait until the total reads 450 and the row's Tutar is 450.

While I'm in the quick-product test, I'll also cover `FormHizliUrunSec`. With Kahve unticked, İptal must leave its tile a quick product (hand cursor), and Kaydet must turn it into a suggestion (help cursor).